The generated Languages.dll compiles and loads, but its language classes cannot read their strings at runtime. Asking English or Turkish for a translated value such as Greeting fails, so the generated library is unusable for its main purpose. Each language should return its own translations.

Right now the compile step passes the raw .resx files straight into param.EmbeddedResources. The compiler embeds them as plain XML, named after the file, so the manifest holds something like English.resx. The generated language classes probably look up a ResourceManager base name of the form namespace plus language name, for example Languages.English. That lookup expects a compiled .resources stream under that exact name. So neither the name nor the format matches, and every string lookup fails.

My fix is to turn each .resx into a binary .resources file before compiling. I read it with ResXResourceReader and copy each entry into a ResourceWriter. I write the output to the temp folder, named Properties.Settings.Default.NameSpaceName + "." + the file name without its extension + ".resources", and embed that file. CodeDom takes the manifest name from the file name, so that name has to match the base name the class reads. The reader and writer both need disposing before compiling so the file is flushed and closed. The file probably needs usings for System.Collections and System.Resources, and a reference that provides ResXResourceReader; that still needs a look. The test should load the built assembly, call Current.GetLanguages, and check that each language's Greeting returns its own text, for both English and Turkish.